The TCP server code for the self-checkout plugin is hard to read. It is full of noise: temporary variables that only copy another variable, arrays copied into locals just to loop over them, casts that do nothing, and a nullable comparison spread over three lines. This makes reviewing the receipt, group-tree and quick-search logic slower than it needs to be, and it hides what the code actually checks. I want these spots tidied into plain, idiomatic C#. Behaviour must not change: the same exceptions, the same recursion and the same text output for saved receipts.

Several methods in this class carry redundant scaffolding. GetPaymentRefundReceipt builds a GetPaymentRefundReceiptResult into one variable and then assigns it to a second variable named result, which is the only one used afterwards. The group-tree filler copies groupInfos into a local array before the foreach, and the quick-search builder does the same with artFullScoInfos. The receipt-saving code checks the receipt type by copying _curentReceipt.ReceiptType and a (ReceiptType)0 into two nullable locals, then testing !(a == b). The item formatting wraps Count.Amount and the various DecimalAmount values in (decimal) casts before dividing them by decimal literals.

None of this scaffolding affects behaviour. I can collapse it without risk, but I need to be careful where C# semantics are subtle. The nullable comparison is the main one. For lifted operators on ReceiptType?, != gives exactly the negation of ==. A null ReceiptType compared with a non-null (ReceiptType)0 is "not equal" in both forms. So writing _curentReceipt.ReceiptType != (ReceiptType)0 directly still throws "Отлаживание чека доступно только для чека продажи!" for a null type and for any non-sale type, and only the sale type passes.

The other simplifications depend on the compiler's typing rules. In the GetExtGroups call, the conditional expression's first branch is new int?(rootGrp.Key), so a bare null in the second branch already types as int?. Dropping the (int?) cast keeps the root sentinel -1 passed as null, and the depth-first recursion is untouched. Adding true to ReceiptEnvironment boxes implicitly, so the explicit (object) cast is pointless. For the item line, dividing by 1000m or 100m promotes an integral or decimal operand to decimal on its own. The ternary's second branch, a bare Amount, converts implicitly to decimal to match the first branch. If Amount were a floating type this would not compile, so the build itself confirms the cast was redundant. The output strings, including the odd space in the discount format specifier " 0.00", have to stay byte-identical. I am deliberately not touching that space, because changing it would alter the saved file.

I considered going further: renaming text, text2 and num, or restructuring the save routine into a StringBuilder. I hold back. Renames across long methods make the change harder to review, and a StringBuilder changes allocation behaviour. The goal is a purely mechanical cleanup that a reviewer can verify line by line against the old semantics.

No other file should need changes, since no signatures move. I still want to confirm that nothing else relied on the getPaymentRefundReceiptResult name. Because it is a local, that is almost certainly fine.

For tests, the save routine deserves a fixture. It should cover a receipt with a weight item (quantity type 0 or 2, say Amount 1500, expecting 1.500) and a piece item, with prices and discounts in hundredths, and assert that the written line matches the previous format exactly, including the leading space before the discount. It should also cover a receipt with a non-sale type and one with a null type, each still throwing the same exception. Also useful: a group tree with a -1 root, to check that GetExtGroups receives null and children still attach depth-first.